When the guild is full, the guild motion message window shrinks its member list area and scroll bar to make room for the member-over message. If that full-guild state is processed more than once, the list keeps getting smaller and the scroll bar keeps moving. The layout should shrink once and then stay at that size.

In the full-guild branch, the code shows messageLabel, then adds (0,-22,0,-50) to panel.clipRange. It also finds the scroll bar background under pagescroll, reduces its localScale by 32 on the y axis, and moves its parent's localPosition down by 32. All three changes are relative to the current values, not set to fixed ones. So each time this branch runs on the same window instance, which probably happens whenever the member data is refreshed, the offsets stack and the list collapses further. The branch also sets over to true.

I'll add an instance field listShrunk that guards the three adjustments so they apply only once per window. The other option is to compute absolute values from stored originals. That would mean capturing the defaults and carrying more state, so a guard is the smaller fix. The else branch doesn't undo the shrink, so once the guild stops being full the layout stays shrunk, and the flag never resets. Whether that case matters still needs a look. A test should run the full-guild path twice and assert that clipRange, the scale, and the position change only by a single offset.